The comments on the two seiiku DELETE statements (the confirmed delete and the delete-then-insert update) say every row with the key is removed, flagged rows included. That misdescribes how deletes run and could mislead maintainers about whether history survives. The comments should state the real behaviour.

Both statements send a plain DELETE FROM seiiku, keyed on ineCode, hyoGroup and the rest, with no del_flag condition. The comments read that literally and warn that flagged rows with the key disappear too. As I understand it, statements go through PgConnect.Execute, which turns a DELETE into setting del_flag on the rows that are still live, so older rows stay as history. I want to re-read that method to confirm it does this, and that it limits the update to unflagged rows, before I write it down. If it does, the current comments are wrong, and someone reading them might add a del_flag filter or treat the update as destructive.

The fix is comment-only. The SQL and the old-key lookup from hidden grid columns 0-2 stay as they are. No code change is needed, but a test worth pinning down is that deleting or re-saving a row leaves the previous row in seiiku with del_flag set, rather than removing it.